Signing out or removing an account fails outright when revoking its IAM tokens throws, for example because the device is offline or the identity server is unreachable. The local tokens stay in place, or the account is not deleted. Local sign-out and removal should still go through even when revocation fails.

Both the sign-out path and the delete path await RevokeIamTokens before doing any local cleanup. In sign-out, the call stores a result in tokensRevoked and then calls userAccountsProvider.RemoveTokensFromAccounts and looks up the active account. In delete, it is followed by userAccountsProvider.Delete and application.DeleteObjectCache. If RevokeIamTokens throws, nothing after it runs, so the user is left holding credentials they asked to drop. Revocation on the server is best-effort. The local state change is what the user actually wants.

I'll wrap each revocation call in a try/catch that swallows the exception. In sign-out, tokensRevoked starts as false, so a failure reads the same as an unsuccessful revoke; whatever later uses that flag should still behave sensibly. Catching everything is broad, but any failure here should not block local cleanup. A test should make RevokeIamTokens throw and check that tokens are still removed on sign-out and that the account and its cache are still deleted on removal.